Asking the position bar for one of its commands by name returns null instead of the command, so callers that wire up buttons by name get nothing. Lookup should find the bar's commands by their field names, such as "moveUpCommand", and still give null for unknown names.

PositionBarCommandMethod calls typeof(ModulePositionBar).GetProperty(str), which finds only public properties, and casts the result to ICommand. The bar's commands probably live in private instance fields such as moveUpCommand rather than public properties, so the lookup finds nothing and returns null. I could add a public property for every command, or a hand-written switch, but both widen the control's surface and need upkeep whenever a command is added. Instead I'll switch to GetField with NonPublic | Instance so the method reads the fields that already exist, and update the doc comment to say it takes field names.

Name matching stays case-sensitive, so "MoveUpCommand" now gives null. Callers that pass the old property-style names need a look. A public or static field will not be found, and a field that is not an ICommand still comes back as null through the cast. A test should check that "moveUpCommand" returns the same instance the bar holds, that an unknown name and a non-command field both give null, and that the old capitalised name no longer resolves.